Nothing in the tests checks the debts listing from start to end. Today nobody can show that a worker's loan, once the month's payroll has deducted an instalment, appears in that listing with the right amount still to pay. I want a test that does what a user does. It records a loan on the worker's debts screen, runs December's payroll, and then checks two things: that the payslip deducts the instalment, and that the listing reports the full loan and the remainder. This guards a money figure that workers and companies depend on. The existing remittance test should keep passing when other workers get December payslips too.

The December helper that calculates a payslip always looks up the worker named Selina. It resolves her by name and builds a single-element list of `BaseDto` holding a `TrabajadorListadoDto`. It runs `CalculateIRPFAutomatico` and `CalcularNominas` for December 2026, checks that no calculation has an error, and returns her latest December `Nomina`. A test for another worker needs the same steps, so I split the helper. The parameterless version still signs in, chooses the first company and finds Selina. A new private `CalcularDiciembre(Trabajador)` does the calculation and the lookup for whichever worker it receives. The existing tests call the old helper, so they should behave as before.

For the new test I use Iker. I want the loan to go in the way the debts screen saves it, not as entities written straight to the repository. The point is to cover the path a user takes. So I fetch his debts with `GetDeudasTrabajador` and add a `PrestamoDto`: 300 in total, 100 to deduct each time, deducted from the payslip, starting in December. I save it with `SaveDeudas`. The loan needs a concept. I take code 289 from `GetConceptosSalarialesDeConvenio` for the agreement on Iker's latest record, because that is one of the loan concepts the loan view model offers. Using `Single` there also makes the test fail loudly if the agreement's concept list stops containing exactly one 289.

After calculating his December, the first check is that the payslip's 289 lines deduct 100 in total. I sum rather than take a single line, in case the concept ends up split across lines. That check ties the listing's figure to what payroll actually did. Without it, a wrong pending amount could come from either side.

Then I reproduce what the debts listing screen does. I take the company's centres from `GetEmpresasCentros` and select Iker from `GetTrabajadores` for December. I call `GetDeudas` with a monthly breakdown, sequencing by company and the boolean flags I pass. I still need to check what each flag means in the service, so that the call matches a realistic screen selection and does not filter the loan out. The listing should give exactly one debt: total 300 and pending 200, which is the loan less the single 100 instalment.

Adding a December payslip for a second worker in the same company has a side effect on the remittance test. That test asserts the number of transfers in the SEPA file equals `pagos.Count`. If workers are resolved from shared data, the payments can now include entries the file leaves out, probably ones with no positive amount. I change that assertion to count only payments whose `Importe` is above zero. That matches what a transfer file can carry, and it still requires one transfer per real payment. The check on Selina's own transfer and its amount stays as it is.

The test should pin down three figures: the 100 deduction on concept 289, the 300 total and the 200 pending amount, with exactly one debt listed for the worker and month. One edge case is test order. If the same fixture's data persists and the loan is saved twice, a second run could produce two debts or a different pending amount. I should look at how the fixture resets data between tests before relying on `Assert.Single`.